The weapon hit code no longer compiles now that the project runs on AbstractionGameManager. It compares the game mode and the enemy behaviour mode against enum members that those fields probably don't use any more. Weapon hits should build again and behave as before: exercise-mode special-attack KOs are counted, and idle or patrolling enemies turn to chase the attacker.

After AcceptDamage, the hit handler does two things before it checks effectsPool. If the blow brought currentHealth to 0, was a special attack, and the game mode is GAME_MODE.EXERCISE, it increments EXModeKOsBySpecialAttackCurrent. Then, if the enemy has no targetActor or is idle or patrolling, it sets the target to owner and switches behaviorMode to chase. Other scripts are moving from managerGameData to AbstractionGameManager. There, gameMode and AbstractionEnemy.behaviorMode are probably plain integers, so these enum references no longer resolve. I'll compare against the integer codes: 1 for exercise; 0 and 1 for idle and patrol; and assign 2 for chase. I'd rather match the fields' real type than bring back enum types they don't use. Those mappings are my assumption and still need checking against how the manager and enemy define and read these values.

The conditions stay the same, so only the killing blow counts toward the tally. An enemy that already has a target and is in some other mode keeps it. A test should check all of this: a special-attack kill in exercise mode increments the counter, while a non-lethal hit or a non-exercise mode does not. An idle or patrolling enemy ends up targeting the owner in mode 2, and a chasing enemy with a target is left alone.